The Merlin tower test currently stops as soon as the climb to floor 1 is acknowledged. It closes the dialog before the tower's own map would load, so nothing past the first request is covered. The test should follow a player all the way through:

- enter the tower and land on floor 1 in the tower game mode,
- go upstairs to floor 2,
- take its door into the mine field's first page, which shows empty tiles,
- leave through the settings back to the city.

Without this, the tower mode, the floor HUD, the mine field and the exit path back to the city can all break without any test failing.

Today the test presses the enter button and asserts the first climbTower request, for tower 97001. It also checks that the payload's current level and max history level are both 1. Right after the press, before those checks, it calls UIManager.inst.CloseDlg() so the scene never switches, meaning the tower's own game mode never runs in the test. The reason was probably that the harness could not yet drive the tower mode. Other files are changing alongside this test, probably so that the mode loads in the test environment. Whether the floor and kingdom HUDs and the leave path work there still needs a look.

I'm dropping the CloseDlg call and letting the mode load. I wait with game.Until, with a 30 limit, until GameEngine.Instance.CurrentGameMode is MerlinTowerMode, and pass the game log so a failure is readable. Then I find the MerlinFloorHud and wait for it to be active.

Floor 1 has no monster, so OnButtonGoUpstairClicked should send a second climbTower, with towerId 97002. I then wait for the private _rootEnterKingdom object to become active, reading it through the Field helper rather than adding a public accessor just for the test. Pressing the enter-kingdom button raises a two-button message box. I count enterMineField calls first, confirm with OnYesPressed, and check that the request's page is "1". After that, the MerlinKingdomHud should be active and KingdomData.page should be 1. I also want exactly 9 tile items that are active and carry no MineData. That count pins down that the first page renders as empty tiles, and it fails loudly if the seed data or the layout changes.

The end of the test matters as much as the middle. Leaving through the settings popup's OnButtonLeaveClicked must bring the game back to CityMode with GameEngine.IsReady() true. Otherwise later tests sharing the game instance would start in the wrong mode. The request counts (climbs, enters) are taken before each action, so earlier calls don't confuse the indexed lookup in game.Sent. The test name changes too, since it now covers the mine field and the return rather than only the first floor.